The DATEX handshake setup code carries casts that do nothing. The class mask constants, typed UInt32, are each initialised through a `(uint)` cast. The PHDB request class bitfield is cast to UInt32 before it is OR-ed with those masks. The noise makes the mask and bitfield logic harder to read and check against the protocol. I want these redundant conversions gone, with identical behaviour: the same mask values, and the same request bitfield value of 4 once the EXT2 bit is set. The wider cleanup elsewhere follows the same spirit.

The mask fields, from DRI_PHDBCL_REQ_BASIC_MASK through DRI_PHDBCL_REQ_EXT3_MASK, are declared UInt32 and set from hex literals wrapped in `(uint)`. Literals such as 0x00000001 are non-negative and fit, so the compiler already converts them to UInt32 implicitly, and the cast adds nothing. Likewise, where the request struct is built, phdb_class_bf is cast to UInt32 before the OR with a UInt32 mask. The comment on that code treats the field and the masks as bitwise-compatible. I take that to mean phdb_class_bf is already a UInt32, which makes the cast an identity conversion. I should still confirm its declared type in the struct before I drop the cast.

My fix is to remove the casts and keep each value and each operation. I could fold the two OR statements into one, or replace them with the constant 4. I'm not doing either, because that would hide the protocol intent of requesting basic plus EXT2, which the comment describes. The BASIC mask is zero, so its OR is a no-op. It stays anyway, as documentation of the requested class.

There are edge cases to check. If phdb_class_bf is a narrower type, removing the cast could change compile behaviour, so the declaration has to be checked. Hex literals above int.MaxValue would type as uint anyway, so no such mask is affected. A test should assert that the serialized request still carries phdb_class_bf equal to 4 and that each mask keeps its value of 0, 1, 2, 4 or 8. The CRC helpers in the other file are being simplified in the same pass and deserve a table and checksum regression test too.